ColorGradingPulse hard-codes its fade timings as literal 0.5-second values. These are the same timings every other post-process effect uses. We want the pulse to pull its timing from the project's shared tuning values so that one change retunes all effects together and none drifts out of step.

Right now ColorGradingPulse builds a DOTween sequence on a fresh volume starting at weight 0. It tweens the weight to 1 over 0.5 seconds, holds for 0.5 seconds with AppendInterval, then tweens back to 0 over 0.5 seconds and destroys the volume in OnComplete. VignettePulse has the identical shape, and ColorGradingFX and VignetteFX use the same 0.5-second fade in and fade out around their own duration. Those magic numbers are repeated across files. That is the real problem, since changing the feel of one effect means hunting down every copy.

I'll replace all three 0.5 literals here with Constants.FX_DURATION. That covers the hold interval too, because in the pulse the hold matches the fades. I won't make a per-class field: the point is shared tuning. The sibling effect classes and the rest of the magic-number cleanup (start delay, song paths, effect caps) move to Constants at the same time. A check should confirm the pulse still lasts three times FX_DURATION and that the volume is still destroyed at the end.